Creating the log-collection zip can report success even when files inside a subfolder could not be added, for example when the archive is written into the staging folder it is zipping. A failed zip can also leave its output file open and locked. I want any such failure reported as a failure and logged, with the output file always closed. I also want tests that pin this down, along with the rolled-log cleanup when there is no dashboard list.

Today ToZip walks the staging folder and calls itself for each subfolder, but it ignores what the recursive call returns. A file that cannot be read deep in the tree is logged by the inner call, and the outer call still returns true. CreatZipLogCollectionFile does not check ToZip at all. It goes straight to Finish and Close. CreatZipFile checks the result but returns before Close, so the ZipOutputStream and the file under it stay open.

I'll have ToZip track an allZipped flag. A failed subfolder should not stop its siblings from being zipped, so I only record the failure and return it at the end. Both callers then close the stream and return false when ToZip fails. I keep walking the tree instead of bailing out on the first error. That way the existing behaviour of zipping as much as possible stays the same, and only the reported result changes.

The tests need to cover these cases. When the output path is inside the staging folder, the archive probably tries to read itself, so the call returns false and the log mentions "ToZip". After the staging folder is deleted, CreatZipFile(…, 6) probably fails inside ToZip. The output file must then open with FileShare.None, which shows the stream was closed. While I am in this file, I'll also cover CheckRolledLogFile without a dashboard list. Only AnalysisWorkflow.log should remain, and it should reference ConstResource.RolledLogZipPath. That part of RolledLogFileHelper still needs a look to confirm it behaves that way.